Importing time zones from an Excel file sometimes finishes as if it succeeded even though nothing was imported. This happens when the workbook does not have exactly one sheet, when the sheet lacks a header plus at least one data row, or when a row names a zone code the program does not know. The user should get a clear message explaining why, and no zone should be saved without its definition.

Right now the import reads the workbook with `AsDataSet()` and only processes rows when `result.Tables.Count == 1` and the table has a header and data. When either condition fails, nothing is read, but control still reaches `if (!error)` and `trans.CommitUI()` runs, so the user sees a silent "success". Inside the row loop the zone definition is taken from `DefinicjeStref.WgKodu[kodStrefy]` with `FirstOrDefault()`. An unknown code gives null `strefa`, and the zone goes in without a definition. That is a data problem, not just a UX one.

For the two structural cases I plan to return a `MessageBoxInformation` straight from each failing branch. That returns before the commit and tells the user what the file must contain: one sheet, a header and at least one data row. I prefer this to setting `error`, because that flag probably drives per-row reporting and a different message. For the unknown code I throw inside the row processing, with a message that names the code. This probably lets the existing per-row error handling record the failure and set `error`, which still needs a check, and that would stop the commit. The comments need updating to match. Tests should cover a workbook with two sheets, a sheet with only a header, and a row with an unknown zone code. In each case nothing should be committed and the expected message should appear.